The road-curve script's direction logic is hard to read. The retry method is misspelled as "Regenrate", and inside GenerateDirection the locals are named d, TempRan and Temp, which say nothing about what they hold. Anyone tracing how the road picks its next bend has to decode these names first. I'd like the method and its locals renamed so the spelling is correct and each name states its role, such as the previous direction's index, the rolled index and the chosen direction. How directions are picked must not change at all. This is a readability pass only.

GenerateDirection maps the old MovingDirection to an integer in d, from 1 for Left up to 6 for BottomRight, with 0 as the default. It then rolls TempRan with Random.Range(0,7). If the roll equals d, it calls Regenrate, which logs and calls GenerateDirection(CurrentDirection) again. Otherwise it maps the roll to Temp and assigns that to CurrentDirection. The existing comment already notes that both 0 and 1 map to Left. The logic is fine to follow once you know what each name means. The problem is the names themselves. "Regenrate" is a typo. d, TempRan and Temp tell the reader nothing. Temp in particular looks like scratch storage, but it is actually the result.

I'll rename only. Regenrate becomes Regenerate, d becomes oldIndex, TempRan becomes newIndex, and Temp becomes newDirection. With those names, the check `newIndex == oldIndex` reads as what it is: a comparison between the previous slot and the rolled slot. I'm deliberately not restructuring the two switches into a lookup table or a loop in place of the recursion, even though the code suggests both. Any such rewrite would change the control flow, and this pass has to leave the random selection exactly as it is. The odd parts stay as they are, including the assignments to newIndex inside cases 0 and 7 and the fact that case 7 can't be reached from this roll. Changing them belongs in a separate change.

Regenerate has no access modifier, so it is private. The only direct caller I expect is the one inside GenerateDirection. Unity can still reach a method through a string, for example Invoke, SendMessage or an animation event, so I still need to search the project for "Regenrate" as a string before relying on the rename. I'll update the print text only if it mentions the old name, and it doesn't. The Start code that reads `_QOffset` is unrelated and stays untouched. The same naming cleanup is happening in the spawner, Player, Traffic and other scripts. In the spawner, the coroutine names passed as strings to StartCoroutine and StopCoroutine have to change together with the method names.

For verification, a test should hold Random's seed fixed and check that, for each starting direction, the sequence of CurrentDirection values and the number of retries are the same as before the rename. A compile check plus a play-mode run to confirm the road still bends is the practical minimum.